The site master page no longer compiles against the current business layer. It depends on a generic active-user type and on namespaces it probably no longer needs. Logged-in users must still be recorded in the active-users cache with their id, full name and company.

Right now, for a logged-in user, the master page writes an entry to HttpRuntime.Cache under "activeUsers_" plus the user's pkId. The value is an ActiveUser<string, string, string> built from pkId, FullName and CompanyId. The entry expires 30 minutes after being added, has no sliding expiration and is marked NotRemovable. That generic type, and probably the CompanySetting, Observables and Common.Caching usings, are what tie this page to code that no longer fits. I could bring in or rebuild a named holder type. I would rather store an anonymous object with the same three properties, pkId, FullName and CompanyId, so the page depends only on tblUsers and currentUser. The key, the expiration and the priority stay as they are.

Anonymous types are internal to their assembly, so any code that reads these cache entries and casts them to ActiveUser will stop working. I still need to check those readers and switch them to dynamic or reflection over the same property names. A test should log a user in and confirm that the cache entry exists under the expected key and exposes those three values.